The payable-payment edit form does nothing at the moment. Opening it does not set the payment date, picking a supplier or an invoice fills nothing, the totals never recalculate, and the save, print, journal, distribute, filter and exit buttons do nothing. The form should work like the receivable-payment form. Choosing an invoice should fill its line with the open amount. Totals should follow every edit. Saving should store the payment, mark invoices paid or open, record any giro (BG) and refresh the list. Print and journal should work once the payment is saved.

The form's load routine is declared without `Handles MyBase.Load`, so it never runs and `DTBayar` keeps no default date. None of the grid, lookup, text or button events are wired either. Helpers such as `kalkulasitotal`, `hitungStatusBaris`, `pilihnota`, `isiGridByFilter` and `distribusiNominalBayar` probably live in the other half of this partial class, but nothing calls them from the UI. The fix is mostly wiring. I will add `Handles MyBase.Load` and write the event handlers the receivable form is getting, keeping the same shape so the two forms stay parallel.

For the grid, editing the Kode column should pull the invoice through `GetPembelianByKode`. That fills the original code, invoice date, supplier, total, already-paid amount and account, and sets the amount to pay to total minus paid, floored at zero so an overpaid invoice never produces a negative line. The payment account defaults to `kode_akun_kas` only when it is empty, so a user's choice is kept. These `SetRowCellValue` calls raise `CellValueChanged` again, so I wrap them in the `_updatingGrid` flag, as `InitNewRow` does when seeding a new row with zeros, KREDIT and the cash account. Row deletion recalculates totals, and row updates recalculate status and totals. The Hapus button on an empty row opens FLISTHUTANG instead of deleting nothing, and on a filled row it asks before deleting.

The save is the main work. I want header, lines, paid status, returns used and the BG row in one `MySqlTransaction`, rolled back on any error, so a half-written payment cannot leave invoices marked LUNAS. The other options are updating existing detail rows in place or committing statement by statement. I prefer to delete the payment's `trphdetail` rows and reinsert them, with an insert-or-update on the header chosen by a count. Before deleting, I read the invoice codes saved earlier, so an invoice removed while editing still gets its status recomputed. Status comes from whether `vwlisthutang` still lists the invoice once the new lines are in place, inside the same transaction. Return codes starting with "PR" are skipped there and handled by `UpdateStatusReturTerpakai`. I will not write journal rows myself, because `vwdsrakuntansiph` derives the journal from the header and detail columns, and storing it twice would risk the two disagreeing.

Edge cases: lines without a code or with zero amount are skipped, and if none remain the save stops with a message. A return line stores its amount negative in bayar and positive in returan. A line lacking an account gets it from `trpiheader` or `trprheader`. If a NEW payment's code already exists, `kodeotomatis` regenerates it. The supplier and period checks (`EnsureTransaksiPeriodeTerbuka`) run before anything opens the connection.

The BG handling only applies when `trbgkeluar` has a `kodeph` column. The payment code serves as the giro number because the form has no field for one. Giros already LUNAS are left untouched. The insert is guarded by a not-exists check, so a cleared giro is not duplicated. After a successful save, a new payment clears the form through `SiapkanInvoiceBaru` and an edit stays open. Print and journal refuse until `IsPembayaranHutangTersimpan` confirms the code exists.

Tests should confirm that picking an invoice fills the row with the clamped open amount, and that saving a full payment marks the invoice LUNAS and a partial one leaves it KREDIT. Editing a payment to drop an invoice should return it to KREDIT. Ticking BG should create one `trbgkeluar` row with kodebg equal to kodeph, and saving again should not add a second one. A failure mid-save should leave no header or detail rows behind.